The record lookup can hang forever. Six search-engine lookups run in parallel, and Run waits until all six report done. When two of them finish at nearly the same moment, one completion can go missing, so Run never sees all six and the form never gets its stop signal. Stopping the lookup by hand also leaves Run waiting, because the lookups it cuts short never report done. What is wanted: every finished lookup always counts, and Stop always ends the wait so the form is told the run is over. The same fix is wanted in the sibling process classes.

Right now RecordProcess starts six worker threads: GoogleStart, BaiduStart, YahooStart, LiveStart, SogouStart and YoudaoStart. Each one runs its lookup and then does completeCount++. Run polls every 100 ms until completeCount == 6 and then invokes m_DelegateStopRecordThread on the form. A plain ++ is a read, an add and a write. If two workers finish together, both can read the same value, and one increment is lost. The count then stops at 5 and Run spins forever. Stop is a second way to get stuck. It aborts threads that are still running, and an aborted worker throws ThreadAbortException inside its lookup, so it never reaches the increment. Run keeps waiting after the user has already stopped.

For the lost count, I'll have each worker call Interlocked.Increment(ref completeCount). A lock would also work, but six one-shot increments on an int don't need one. For Stop, I can't lower the target or fake the aborted increments, because I don't know which threads were killed. So I'll add a volatile bool that Stop sets before it aborts anything. Run then exits when the count reaches 6 or when that flag is set. Volatile matters here: Run reads the flag in a tight loop on another thread, and without it the read could be cached. Either way Run still invokes the stop delegate, so the form ends up in the same state after a manual stop. The increment stays after the lookup returns, so a count of 6 still means all six results were shown. The doc comments need to say this.

The same pattern exists in the other process classes, and I'll fix them the same way. The friendly-link class uses four workers. ReverseLinkProcess gets the stopped flag. The ranking and friendly-link loops already have threadFlag; Stop should clear it, it should be volatile, and those loops should invoke their stop delegate when they exit. The Baidu float class needs its increment moved after ShowData. The ranking results table is written by several threads at once, so it should be synchronized.

A test should release all six workers at the same time, many times over, and check that Run always returns and invokes the stop delegate exactly once. It should also call Stop while lookups are still blocked and check that Run returns promptly.